The expression tokenizer splits identifiers that contain the word operators. For example, "order" breaks at "or", and names like "nothing" or "band" break at "not" or "and". These expressions then fail to parse or evaluate wrongly. Word operators should be recognized only as standalone words.

The split pattern's word-operator group is meant to require boundaries, but alternation precedence spoils it. As written, it means "(?<=[\s()])not", or a bare "or", or "and(?=[\s()])". So only "not" checks what comes before, only "and" checks what follows, and "or" checks nothing. That splits "order", "for" and "color", and also cuts "nothing" after a space and "band" before a space. The nearby comment already claims "order" stays whole, so the code simply doesn't match its intent. String literals are swapped for QS placeholders beforehand, so only identifiers and bare words are affected.

I'll put the lookbehind and lookahead around a grouped "not|or|and", so every word operator must be preceded and followed by whitespace or a parenthesis. That is the smallest fix that matches the comment, and I'll reword the comment to say both sides are checked. The IgnoreCase flag stays. Tests should pin "order == 1", "nothing", "band x" and "for" as single identifiers. They should check that "a or b", "a AND b", "(a)or(b)" and "x not (y)" still split. A trailing "x and" should stay whole.